The page-orientation choice in the imposition preview still compares FinishedRotate against the old COMM_FINISH_ROTATE_CCW0 name. The rest of the preview code, including the new 4x2 and 4x5 grids and the back-mark placement, now uses COMM_FINISH_ROTATE.UP. These two comparisons should use the same unrotated value, so the preview builds and every grid picks the same orientation.

The orientation code has two branches, split by sheet direction. Each one checks whether FinishedRotate equals COMM_FINISH_ROTATE.COMM_FINISH_ROTATE_CCW0 and then picks an entry from _page_orient. The comment describes the rule: one direction with the unrotated setting gives index 0 and with any other rotation gives 1, and the other direction is the reverse. The new grid code and SetBackMark express "unrotated" as COMM_FINISH_ROTATE.UP. The new grid code picks its index with portrait == up ? 0 : 1. Leaving the old name here splits the project across two spellings of the same idea, and probably breaks the build if the enum no longer has that member.

The right fix is to name UP in both comparisons and leave the branch structure and the _page_orient indices alone. Rewriting the block to match the portrait == up form would be tidier, but it changes more than needed. The comment still mentions CCW0, so it needs a look and probably an update. Any other remaining uses of the old member elsewhere also need checking. A test should cover all four direction-and-rotation combinations and confirm that this path picks the same orientation index as the 4x2 and 4x5 grids.